The logistics import service does not compile. Several parts of the partial class LogisticsImportService each declare the same _context and _logger fields. The credit note processing also reads row-share results through member names that no longer match. The service should build and be registered so the logistics import can run.

LogisticsImportService is split across several partial-class files. Each one, this credit note file included, declares its own private readonly CompanyDbContext _context and ILogger<LogisticsImportService> _logger. Duplicate member declarations across partials are a compile error, so I take them out of this file and the sibling partials. That leaves the declaration in one place, probably alongside the constructor, and I still need to confirm where that lives. Renaming the fields per file is worse, because every partial reads the same _context and _logger.

In ProcessCreditNoteRowsAsync, the result of CalculateRowSharesAsync is read as shares.ownShare, subsShare, miscLines and depotName. Those names probably no longer match the type that method returns. I switch to OwnInvoicedSubtotal, SubsidiariesSubtotal, MiscLines and DepotName, keeping the local variable names so the rest of the loop stays as it is. The depot fallback still takes the first non-blank depot name. A test should check that the credit note journal lines use those subtotals and that the first non-blank DepotName ends up in firstDepotName.